The form-upload code in the CaptureNew web UI uses enum member names that appear not to match the ones the business objects layer defines. This covers the doc-type field type, the line-item filter, the document version action and the log entry action. Sibling capture pages have the same mismatch, so the UI probably does not build against the current business objects. I want this page to use the names the library really provides, keeping its behaviour: date auto-capture, field-change detection for workflow triggers, versioning before the upload, and the audit log entry.

Today this page asks DocTypeFieldCollection.LoadByDocTypeIdAndFieldType for DocTypeFieldType.DataField with DocTypeFieldLineItemType.Standalone. It does this twice: once for date auto-capture and once for the form fields it processes. It snapshots the document's values twice with doc.GetFieldsAndValues(DocTypeFieldLineItemType.All), so the before and after dictionaries can be compared for the workflow trigger. It records a major version with DocumentVersion.ActionEnum.FormUpload and writes LogEntry.ActionType.DocumentFormUploaded.ToString() into the log entry. The business objects most likely call these members Search, NonLineItem, Both, UploadNew and UploadRevision. The other capture pages need the same kind of alignment, such as MakeSearchableAction and QCardCodingTime.PreCapture.

I could add the old names as aliases on the business-object enums, but I would rather not. The log action is stored as a ToString() result. When two members share a value, the name that ToString() returns is not reliable, so the audit text could drift. Aliases would also leave two vocabularies in use side by side. Renaming the call sites is the smaller and clearer fix.

The semantics need care. Both must cover standalone and line-item values the way All was meant to. Both snapshots must use the same filter, or the changed-field list will show spurious differences. Search with NonLineItem must still return the standalone data fields, or the date auto-capture and form input mapping will quietly skip fields. The drag-and-drop page already uses NonLineItem for date auto-capture, which suggests it is the right line-item filter. The version action becomes UploadNew, while the log action becomes UploadRevision. That pairing is not obviously symmetric, so before settling on it I still need to check what each enum value means to readers of the version history and the audit log.

A test should check that a form upload loads the same set of non-line-item search fields as before, and that date fields with AutoCaptureDate still get a value. Unchanged values should produce an empty changed-field list, and edited ones should produce exactly those fields. The saved version should carry UploadNew, and the log entry's Action string should equal "UploadRevision".